The contact sync code is hard to read and review. Named-property IDs for the business address fields, web page and first e-mail address are bare hex numbers. Two table column tags are raw literals explained only by trailing comments. The Redemption contact item is held in a variable called `drop`, and message lookups carry casts that add nothing. I want the contact and calendar sync code to say what each property is and what each variable holds, so the property table and field mapping can be checked at a glance. Sync behaviour must stay exactly the same.

Today the contact table setup resolves its named properties by passing raw numbers to `Folder.GetIDsFromNames` under the `{00062004-...}` GUID: 0x8045 through 0x8049 for the business street, city, state, zip and country, 0x802B for the web page, and 0x8083 for Email1. The column array for the MAPI table starts with 0x66700102 and includes 0x3A17001E, and only the comments tell you those are PR_LONGTERM_ENTRYID_FROM_TABLE and PR_TITLE. Everywhere else in that array the code already uses named tags from `Utils` or the resolved named-property variables, so these literals are the odd ones out.

My plan is to give each of these values a name in `Globals`, as `PR_Contact_Street`, `PR_Contact_City`, `PR_Contact_State`, `PR_Contact_Zip`, `PR_Contact_Country`, `PR_Contact_WebPage`, `PR_Contact_EmailAddress1`, `PR_LONGTERM_ENTRYID_FROM_TABLE` and `PR_TITLE`. I could declare local consts in this class, but `Globals` is already where this class reads shared settings such as `CreateContacts`, and the same tags are probably useful to other sync classes. Putting them in one place means a wrong ID gets fixed once. The named-property IDs must keep a type that `GetIDsFromNames` accepts, so each still ORs with `PT_TSTRING` as before. The two full tags must keep their type bits exactly: 0102 is binary and 001E is an 8-bit string. Dropping or changing those bits would quietly change what the table returns. Column order matters as much as the values, because later code reads the rows by index and the comment above the array warns about this. The array keeps its order and only swaps literals for names.

In `SynchContact` the `RDOContactItem` is called `drop`, which tells a reader nothing. I'll rename it to `rdoContact` throughout. That covers the retrieval by EntryID, the creation through `items.Add("IPM.Contact")`, both null checks, the ContactID handling for Insert and Update, the full field copy for List and Overwrite, the `Save` call, and the dispose in `finally`. If I miss one use the build will catch it, so the rename is low risk. The duplicated `Email1AddressType = "SMTP"` assignment is untouched by this cleanup, and I'm leaving it for a separate review.

The `(Redemption.RDOMail)` casts on `session.GetMessageFromID` look redundant. I believe the method already returns `RDOMail`, but I need to confirm its declared return type before I drop the casts. If it returns `object`, then `var` would lose the typed `.Body` and `.Fields` access and the code would not compile. In the body-lookup method I also rename `msg2` to `msg`. I still need to check that no other `msg` is declared in an enclosing scope there, or the compiler will reject it.

The calendar sync class has the same smell. `Utils.GetRowValue` is given type codes 30, 64, 11 and 3, and a comment decodes them. I'll replace those codes with named constants such as `PtString8`, `PtSystime`, `PtBoolean` and `PtLong`, shorten the comment, and remove its redundant `RDOMail` casts in the same pass. That keeps the two sync classes consistent with each other.

For tests, the main thing to pin down is that every new constant equals the literal it replaces, including the full tag values 0x66700102 and 0x3A17001E and the row-type codes. A simple assertion per constant does this. Beyond that, running a contact sync for both a new and an existing contact should fill the same Outlook fields and table rows as before. Loading the contacts table should produce identical columns in the identical order.